On Android TV, pressing the remote's select button on the name or surname field of a profile card opens nothing usable, because the platform has no touch keyboard. The player should be able to type their name with the in-app on-screen keyboard so that profiles can be filled in from a TV remote.

In the profile card's controller navigation, a press on the surname or name field calls ActivateInputField whenever `inputting` is 0. A press while `inputting` is above 0 only resets it to 0, so the Enter that closes the field does not reopen it. On Android TV, focusing the field brings up no keyboard the user can use, which leaves the field stuck. The game already has its own on-screen keyboard, MyKeyboard, which takes the field's name. So I branch on `globals.is_android_tv == 1` and open that keyboard with "input_surname" or "input_name". Every other platform keeps ActivateInputField. The `inputting` guard stays as it is. The email and multiplayer name fields get the same branch. The multiplayer field needs a distinct object name in the test scene, probably because the keyboard looks up its target field by that name.

A test should set `is_android_tv` to 1 and move to the name with the axis. It should check that the press opens the keyboard showing the current name. Then it should type a name through the keyboard's buttons and assert that `globals.user_name[0]` and the field both hold the new value.